The shared extension namespace in EvroVo.Common is being retired in favour of the NewLife library's extensions, and the account module still depends on it. Login must keep working afterwards, sending the server exactly the same MD5 password hash as it does now.

The login view model imports EvroVo.Common.Extensions. When the user types a password it calls psd.GetMd5Hash() as an extension method. In auto-login mode it reuses rememberedPsd, which is already hashed. Other view models use the same namespace, probably for enum descriptions like GetDescription. Those now come from NewLife, so I switch their usings too. NewLife may not give me a hash extension with the same name and output, so I won't trust it to produce an identical string. Instead I call a static helper, CommonHelper.GetMd5Hash(psd). It probably lives in EvroVo.Common.Utils, which this file already imports, but I still need to confirm it exists there.

The edge case that matters is output format. The helper must match the old extension's encoding, hex case and length. If it doesn't, both server logins and stored remembered passwords break. The auto-login branch must still skip hashing. A test should check that a known password gives the same digest as before, for each account type including Dianjing.